The toolbar-building code in AlfaDesign still uses the old ButtonOperation member names Cust and NewButton. The enum's operation names are being unified, and other projects already use Customize and New. This file has to follow so it builds again and drop-down items still get the right button names.

The toolbar helper adds drop-down items through SetToolBarButtonProperies and always passes the customize operation. The comment says this is why a drop-down item's name suffix comes from its text. The naming switch in the same file appends "Create" to the button name for the new-record operation. Both spots refer to ButtonOperation members by names the enum is dropping. Elsewhere, callers already compare against ButtonOperation.Customize and build buttons with Customize, Edit, Connect and similar, so the old identifiers will probably stop compiling here.

The fix is only to rename the references. Cust becomes Customize and NewButton becomes New. Behaviour must not change: drop-down items still take their suffix from the text, and new-record buttons still get "Create". I still need to check the rest of this switch and file for other old member names. A test should check that a drop-down item and a New button still end up with the same Name values as before.